The value returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall (or HandleDestroyed) is named differently across the generated wrappers. Property getters and create paths call it fullHandle_, destroy paths call it fullHandle, and callback setters call it nativeCallIdx. Calling it a "handle" is misleading, because it sits right next to real native handles such as this.Handle and actualRetVal_, and the mixed names make the trace bracketing harder to read and search. The token should have a single accurate name everywhere in the generated wrappers. Behaviour must not change.

In the RadioButtonsFormInput getters for CodedValues, NoValueLabel and NoValueOption, each body stores the result of InteropTrace.Log.BeginNativeCall in a local named fullHandle_. It then makes the native call and hands that same local to EndNativeCall together with the return value (System.IntPtr.Zero in NoValueLabel and NoValueOption) and the error-info pointer. The local is only a token that pairs the begin and end trace entries. It never holds a native handle. The name fullHandle_ reads as if it did, and in CodedValues it appears beside actualRetVal_, which is a real handle wrapped by CoreArray.PrivateCreateFromHandle. Elsewhere, the callback setters already declare this token as a long named nativeCallIdx, so the same concept has three names across the wrappers.

I am settling on callId as the single name. It states what the value is, an identifier for one traced native call, and it is short. I could keep nativeCallIdx, which the callback setters already use, but "Idx" suggests a position in some collection, and I have not checked that BeginNativeCall's return value is one. In these getters I will keep var rather than switch to long. This keeps the edit to a pure rename and avoids guessing the return type here. The callback setters already declare long, so that is probably the type, but I have not checked it.

The rename is mechanical, but several things need care. The generated bodies put the declaration and its uses close together, and because the emitter writes every body from a template the name has to change at the template level. Otherwise regeneration brings the old names back. Destroy paths pass the token to HandleDestroyed instead of EndNativeCall, and the create path passes it to EndNativeCall, so all three call shapes must change together. In these getters no other local called callId is in scope, so nothing is shadowed. I still need to confirm that no generated method that takes a parameter named callId gets this preamble, because that would cause a compile error.

Behaviour must stay the same. NoValueLabel still passes System.IntPtr.Zero to EndNativeCall after converting the string, NoValueOption still returns the enum value unchecked, and KeepAlive and CheckError run in their current order. No new runtime test is needed. The useful checks are that the regenerated wrappers compile, that a search of the generated sources finds no fullHandle or nativeCallIdx left, and that an existing trace test, if there is one, still shows each begin and end pair linked by the same identifier.